The gacha's detail view lists character fragments, but no test covers that list. Add a test confirming it shows exactly one row per enabled, released, non-default character, with the fragments held and the fragments needed. A regression here would otherwise go unnoticed.

The existing gacha tests cover pulling and exchange-token handling. Nothing checks the fragment list that GachaDetail builds through SetupKakeraList. I want a test that enters with a card, gives the player 4 of FRAG00000003, loads the Gacha scene and runs it until it settles. Then it calls SetupKakeraList directly and steps once so the rows are laid out. Calling it directly is simpler than driving the UI to open the detail view, and it exercises the same code path.

Each active GachaKakeraPanel is read through its chara_name, point_get and point_base text children. The three values are joined into one string per row, and the rows are sorted so the result doesn't depend on panel order. Inactive pooled panels have to be filtered out. The expected rows are Souma with 4 of 10 and Mizuki with 0 of 10, in full-width digits. This pins down both the held count and a character the player holds no fragments for, and it checks that default or unreleased characters are excluded.